Calls to the Fabric audio event manager in the SelveNex UI and gameplay scripts are written as a bare `EventManager`. That name is ambiguous: it can resolve to some other `EventManager` type, or fail to compile, depending on what else is in scope. Every sound-event lookup and post should unambiguously target Fabric's event manager, so AP-change sounds and the other audio keep compiling and playing as before.

In Awake, the AP display resolves its increase and decrease sound IDs through `EventManager.GetIDFromEventName`. When AP changes, it posts them through `EventManager.Instance.PostEvent` with `EventAction.PlaySound` and the gameObject. Posting is skipped when the ID is 0, since 0 means no sound is configured. Because the name is unqualified, which type it binds to depends on the using directives and on any other `EventManager` visible in the `Sellaren` namespaces. Probably another event manager type now exists or is imported, which makes the bare reference ambiguous or quietly wrong.

I'll fully qualify each call as `Fabric.EventManager` rather than add a using alias. That keeps each call site explicit and leaves any other `EventManager` free for the rest of the code. It also needs the same edit in every other audio caller: the trigger scripts, the turret movement sound, the `FabricSoundBehavior` state machine behaviour and the player's quest and respawn VO. `EventAction` stays unqualified, so I still need to check that it resolves cleanly. Behaviour should be identical, including the zero-ID guard. The check is that the project compiles with both event managers in scope and that AP increase and decrease still play their configured sounds.